The Git provider misbehaves on ordinary repositories. Once the history has a merge, history lookups lose results for earlier files and listing a merge commit's items throws. The folder status reports every tracked file as local even after it has been edited or deleted. Fetching a revision of a file that is not in that revision throws, and other misses silently hand back the working copy with success reported. Adding a file that already exists is flagged as a failure in its message but as a success in its flag. Callers need results they can trust on real histories.

Several separate problems in this provider share one cause: it was written for linear histories and tends to report success regardless of the outcome. I'll fix them together, because the test that builds a merge commit exercises most of them at once.

Start with the folder status. The code calls repo.RetrieveStatus() and discards the result. It then diffs an empty tree against the tip and stamps every entry with StatusType.ItemIsLocal. An edited file therefore looks identical to an untouched one. I'll keep the status object and look up each entry by its path. Unaltered and Nonexistent map to ItemIsLocal. A DeletedFromWorkdir or DeletedFromIndex flag maps to ItemIsDeleted. Anything else, including staged edits and working-folder edits, maps to ItemIsModified. I check the deletion flags with HasFlag because a state can combine several flags. The tip's message and author stay on each entry as before.

The commit patch helper uses commit.Parents.Single(), which throws as soon as a commit has two parents. The history fallback can't help here. The code comments say the fallback exists because QueryBy throws, and it walks every commit through this same helper. I'll diff against the first parent instead. That matches what git shows by default for a merge and keeps the old-then-new argument order, so ChangeKind still reads relative to a parent. Skipping merges entirely would hide the changes a merge commit itself carries. In the same fallback, revisions.Clear() wipes the entries already gathered for earlier files in the list, so a multi-file history ends up holding only the last file's results. That call goes. I still need to check whether QueryBy can add anything for a path before it throws, because that could leave duplicates.

GetRevision has two faults. First, commit[MakeRelative(filename)] returns null for a path missing from the commit, and dereferencing .Target then throws. A null-conditional turns this into "no blob". Second, the fallback copies the working file whenever success is false, using File.Copy without overwrite, and then returns Success = true unconditionally. The copy only makes sense when the caller asked for no revision at all, so I'll key it on revision.Revision being null. It should overwrite an existing output file, just as writing a blob does, and it counts as success. A revision that can't be found, or a file absent from it, should report failure and leave nothing behind. So I return the real success value, which is probably still false on those paths.

The add path is a smaller inconsistency. A file that already exists gets a "Failed to add" message with its flag set to true. The flag should be false. Separately, the equality class in this namespace compares by value but hashes by reference, which breaks dictionary and set lookups. Its hash should combine both fields as Equals does.

The tests should pin down these behaviours. A fresh checkout lists as ItemIsLocal, and the same file lists as ItemIsModified after it is rewritten. Fetching with an empty revision over an existing output file overwrites it with the working contents. Asking for a file at a revision that lacks it returns Success false and creates no output file. After making a merge commit, history for two files returns every message for both, and GetRevisionItems on the merge tip returns a single modified item instead of throwing.